The import test in McpAndImportTests does more than its name suggests. After checking the first import, it imports the same conversations again and checks the unchanged count. That overlap makes the test longer and noisier. It should check the first import and the empty-ZIP error only, as part of a wider tidy-up of duplicated test code.

Right now the test imports the Claude export into the project. It checks that the transcripts contain the "# Venue" heading and "The east hall.", and that result.TranscriptFolder is registered in FenviTiaProjectSources. It then calls service.ImportAsync(project, cl.Conversations) again and asserts again.Unchanged equals 2. Last, it feeds ReadExportAsync a ZIP holding only projects.json and expects the InvalidDataException about needing exactly one conversations.json. The re-import step is a separate concern (idempotence) sitting between the first-import checks and the empty-ZIP check.

I'm dropping those two lines rather than moving them into a new test. That fits the rest of this pass, which folds repeated setup in the publishing and device-job tests into shared helpers. Before deleting, I still need to look for another test that covers re-import reporting unchanged conversations. If none exists, that behaviour loses coverage, and I should move the check instead. The empty-ZIP assertion and its exact message stay as they are, and nothing else in the test depends on the variable `again`.